On SQL Server, the date comparisons that cDBFunctions.CompareDates builds come out differently depending on the culture of the machine. A Norwegian workstation and an English one can read the same date differently, or fail on it. The comparison text should be identical in every culture.

CompareDates with debugdbtype set to "SQLServer" wraps the column in cast(... as date) and compares it with a quoted date literal. That literal probably comes from a culture-dependent format of the DateTime. Under nb-NO this gives something like dd.MM.yyyy, and under en-US M/d/yyyy. SQL Server then reads it by its own language and dateformat settings, so the result can be wrong or an error. The fix I want is an unseparated yyyyMMdd literal formatted with the invariant culture. SQL Server reads that form the same way under every language setting. The time of day should be dropped, which fits the cast to date on the column side.

The test should set debugdbtype to SQL Server and loop over en-US and nb-NO. For each, it should pass a DateTime that carries a time, 13:30, and expect exactly "cast(d as date)>='20240305'". It must restore the thread culture and debugdbtype in a finally block. Other providers' branches of CompareDates probably deserve the same look.